The test helper that opens the main window invites callers to log in with arbitrary credentials, but it is only meant to open the program as the admin user. It should take no arguments and always log in as admin, keeping test setup simple and unambiguous.

Today AbrirPrincipal takes optional login and senha parameters, defaulting to "admin" and "segredo". It creates a Form1, shows it through Respondendo, and fills txtLogin and txtSenha on the login dialog before clicking btnLogin. The parameters make the helper look like a general way to log in as any user. But it always expects to get back a usable main window, so a caller passing other credentials would probably not get what the name promises. Its summary also speaks of logging in as login/senha, which points callers the wrong way.

I will drop both parameters and write "admin" and "segredo" directly into the two text boxes. I will reword the summary to say it logs in as admin. Any test that passes credentials will stop compiling and needs a look. Tests of a failed or non-admin login should drive the login dialog themselves rather than go through this helper. Existing callers that pass nothing behave exactly as before.